The abstract schema reader base class for our Entity design-time providers has member names that no longer match what they do, and that misleads anyone writing or maintaining a provider. The hook called `LoadForeignKeys` actually loads columns, keys and indexes for tables. `LoadIndexes` loads view columns. The boolean `pkLoaded` passed through `AddColumn` to `ReadColumnDetails` does not describe what it carries. Helpers end in an unexplained "2", and several locals use throwaway names. I want names that say what each member does, with no change in behaviour, and every provider updated to match.

The base reader fills the model in a fixed order. It fetches the tables and views, builds a name index with `GetTableIndex`, and then calls two abstract hooks, `LoadForeignKeys` followed by `LoadIndexes`. In the shared provider subclass, the first hook filters to non-view tables and does the whole job for them, ending with `LoadAllIndexes`. Its own comment says columns, keys and indexes are loaded there for tables only. The second hook returns early when `SupportsViews` is false and otherwise loads view columns. So neither name fits. Someone reading the base class would expect indexes to come from `LoadIndexes`, and would look there for an index bug.

One alternative is to move the work so the old names become true, for example by pulling index loading out into `LoadIndexes`. I'm not doing that. The table hook loads columns before keys and indexes, and the SQLite code builds foreign keys and indexes against columns that must already be there. Splitting that sequence would change loading order and could break providers in ways a pure rename cannot. I'll keep the two hooks, keep the call order, and rename them after what they do: one loads table details, the other loads view columns. The comment after the calls says the override runs once keys and indexes are loaded. That stays accurate, because the table hook still loads both.

The boolean that flows through `AddColumn` into `ReadColumnDetails` is named `pkLoaded`. From how the two hooks divide the work, it probably tells the column reader whether it is reading a view's columns. I'll rename it `isView` in both signatures. Before I do, I need to check every call site in the providers to confirm that the value passed really is a view flag. If any caller passes something else, a new name would hide a real mismatch. `AddForeignKey2` and `AddIndex2` get descriptive names, `AddForeignKeyToTable` and `AddIndexToTable`. The "2" suffix is unclear and says nothing. The locals `f`, `op` and `s`, and the `testTable` parameter of `AddForeignKeyColumn`, become `filter`, `referentialAction`, `text` and `table`.

Because the renamed hooks are protected abstract, every provider that overrides them stops compiling until it is updated. I know of the shared provider and the SQLite one. The SQLite reader calls both helper methods, and a comment there names `AddIndex2` explicitly. The shared provider has a comment pointing to `LoadIndexes` as the source of view columns. Both comments need the new names, or they will point at members that no longer exist. I'll search the whole solution for the old identifiers to catch any other provider or test double.

The edge cases are all about keeping behaviour identical. The schema and table filter loops still mark matched entries through `IsMatched`, and a table in an excluded schema still never marks a table filter. `ParseReferentialAction` still returns null for non-string input and upper-cases the text before matching. `AddForeignKeyToTable` still leaves `OnDelete` at its default when the action is unknown. None of that logic changes, only the names of the variables inside it.

For tests, building the solution is the first check, since every missed override shows up as a compile error. Beyond that, scaffolding tests should confirm three things. Table columns, foreign keys and indexes still appear. View columns still appear when views are supported and are absent when they are not. The flag reaching `ReadColumnDetails` is true for view columns and false for table columns. That last point is the only semantic assumption in this rename, so I want it covered by a test.